Converting a product instruction between StanForD versions drops a product's ProductVersion whenever that product has no ProductMatrixes. Converting from 2.1 up to 3.6 therefore loses the version. The version should be carried over whether or not matrixes are present, so the converted instruction still identifies the product revision.

In each per-step product instruction converter, the ProductVersion copy sits inside the block that runs only when the source product has ProductMatrixes. A product with a version but no matrix produces an output definition with no version, and the chained 2.1-to-3.6 conversion loses it at the first step. The cause is only where the copy is placed. I move the version copy out of the matrix branch in every step, not just the final one, since any single step dropping it breaks the chain. Each step keeps its existing guards. The string-based steps skip an empty version and write modificationRestricted false. The VersionType steps copy when the version is non-null, and one of them also skips an empty Value. The matrix-present behaviour stays the same.

The test builds a 2.1 classified product definition with ProductVersion "7" and no matrixes. It runs ConvertPinFromV2P1ToV3P6 and asserts the 3.6 item's ProductVersion Value is "7". That pins down survival through every intermediate step at once.